The mapping code in Jalterex.Configurator.Mapping is hard to read because of throwaway names. CreateConfigParameters builds its result in a list called `cp`. The duplicate check in HasDuplicates groups by ID with lambda parameters named `e` and `z`. A reader has to decode these names before understanding what the code does. I'd like the names in this class to say what they hold, with no change in behaviour, logging or return values.

CreateConfigParameters loops over _parameterMapping and reads each value from the DataSet. It adds a ConfigurationParameter to a list named `cp`, and a parameter that fails is logged and skipped. It then logs the count and returns the list. HasDuplicates groups the mapping by Id, using a result selector whose key and group are called `e` and `z`. It keeps groups with a count above one, logs their IDs as an error and returns whether any were found. Nothing here is wrong. The short names are the only problem. I'll rename `cp` to `configParameters` and the selector parameters to `id` and `maps`. I'm keeping the GroupBy shape as it is. It could be collapsed into a plain `GroupBy(x => x.Id)`, but that would go beyond a naming cleanup, so I'll leave it for a separate change.

Related spots in this namespace get the same treatment. The dictionary `d` in the code that applies parameters becomes `values`. `tableExpression` becomes `tableName`, and its column MemberInfo is inlined. The schema path property returns the combined path directly. Because everything is a local rename, existing tests should pass unchanged. If any test is missing, one should pin down two things. First, HasDuplicates returns true when an Id repeats and false for an empty mapping. Second, CreateConfigParameters still skips parameters that throw while collecting the rest.